The survey update path in the console's survey editing code builds the object it sends to the save call in a local named `surveyDTO1`. The name says nothing about what the object is for. It reads as if a second DTO might exist somewhere, which makes the create-versus-update mapping harder to follow. This sits alongside similar unclear local names in nearby code. I want the local renamed so it plainly reads as the update payload. Behaviour must stay exactly as it is: same fields mapped, same filters applied, same save call, and the same handling of the result.

Right now the update branch calls `ConsoleModelConvertor.SurveyToDTO(editableEntity)` and assigns the result to `surveyDTO1`, then sets `Body` from `SurveyBodyToDTO`. When `isCustom` is true it fills `OrderSources`, `OrderServingMethods`, `OrderTypes` and `CustomerTypes` from the selected entries of the editable entity's lists. It sets `Items` from `SelectedItems` when the survey is menu-item based, or to an empty list otherwise. It sets `Stores` from custom hierarchy selections when `TriggerHierarchyId` is not null. When `isCustom` is false, `Stores` comes from primary hierarchy selections, gated on `ExceptionHierarchyId`. `Incentives` are then mapped with `SurveyIncentiveId` included, and the object goes to `_surveyRepo.SaveSurveyAsync`. None of that logic is wrong. The only trouble is that `surveyDTO1` carries a numeric suffix with no counterpart, so a reader stops to wonder what "1" refers to.

I'll rename it to `updateDto`. The comments around it already describe this as the update path and contrast it with create, so the name fits the existing wording. I considered a more generic `surveyDto`, but it would not separate this payload from the create one, and that distinction is exactly what the comments stress: model objects instead of ids for order filters, plus `SurveyIncentiveId`. I'm leaving the rest alone on purpose. The repeated `Where(x => x.IsSelected == true).Select(...)` chains and the `== true` comparisons could be tidied, but tidying them would mix a behavioural-looking edit into a pure rename. The create path probably deserves a matching look for naming, but that is separate.

The rename has to reach every use in this method. That covers each property assignment, the reads of `TriggerHierarchyId` and `ExceptionHierarchyId` inside the ternaries that decide `Stores`, the `Incentives` assignment, and the argument to `SaveSurveyAsync`. Those conditional reads are the easy ones to miss. If one were missed with the old name no longer declared, it would fail to compile rather than misbehave, but I'll still check that nothing else in the method refers to `surveyDTO1`. Since this is a local variable, nothing outside the method can depend on it.

The edge cases stay untouched. A false result from the save still leaves the displayed row unchanged and does not cancel the edit. The `First` lookup after a successful save still throws if the edited survey has left the displayed list. Empty selections still produce empty lists. I'm not changing any of that here, only making sure the rename doesn't disturb it.

For testing, the existing behaviour is what a test should pin down. For a custom survey, the object passed to `SaveSurveyAsync` should carry only the selected order sources, serving methods, order types and customer types. `Items` should be empty when the survey is not menu-item based, and `Stores` should follow the hierarchy id checks. Incentives should keep their `SurveyIncentiveId`. A test that captures the argument handed to the repository and compares it before and after the rename is enough to show nothing moved.